The appointments calendar's MaxDate is set to a round 2099-12-31 instead of following the same timestamp its MinDate uses. The sibling appointments view has the same mismatch. Both should use a range exactly twenty years wide, ending on the same date, hour and millisecond as MinDate, twenty years later.

In InitializeComponent, calAppoints gets MinDate of 1998-08-29 16:52:02.656 and MaxDate of 2099-12-31 at midnight. The lower bound carries a time down to the millisecond, while the upper bound is a round end-of-century value. The other appointments form has the same mismatch, with its own MinDate of 1998-05-25 12:12:05.031. I am setting each MaxDate to its MinDate moved forward twenty years with an identical time of day: 2018-08-29 16:52:02.656 here and 2018-05-25 12:12:05.031 there. I am not deriving the bound at runtime or sharing a constant, because the designer expects literal values in this block.

There is an edge case. With the new range, any date after the MaxDate in 2018 is outside what the calendar accepts. Code that sets the selected date to today, or moves to appointments stored later than that, still needs a look. The control may clamp such dates or throw. A useful test creates each form and checks that calAppoints.MaxDate equals MinDate.AddYears(20).